In the FTP publishing code, local variable names mislead the reader. The objects passed to `ftp.Search` and `ftp.UploadFiles` are search options (RemoteSearchOptions and LocalSearchOptions), but the code calls them `parser`. The thread that runs the staging or production upload is called `process`, which suggests an operating-system process. Anyone maintaining the publish flow has to stop and work out what each variable really is. I want these names to say what the objects are. Behaviour must not change: the same listing, folder checks, uploads and logging.

The code makes a RemoteSearchOptions and passes it to `ftp.Search`, and it loops over the results to read each item's remote path and name. Further on, Load builds a `System.Threading.Thread` that the code keeps in a variable named `process`, then starts it. Inside that thread, the staging branch and the production branch each build a `LocalSearchOptions("*.*", true)`, create the target folder when it is missing, and pass that object to `ftp.UploadFiles`. In all three places the options object is named `parser`, but nothing gets parsed. It only tells the FTP component which files to match. The name `process` is also misleading, because a nearby comment already says the work runs on its own thread.

My fix is a rename and nothing else: `parser` becomes `searchOptions` and `process` becomes `uploadThread`. I considered pulling the duplicated LocalSearchOptions setup out of the staging and production branches into one shared variable. That would change how the code is structured, and this task is about names, so I leave the two branches as they are. Each branch declares its own `searchOptions` in its own block. Because those blocks are separate scopes, the repeated name does not clash, just as `parser` did not clash before. I must also rename the reference in `process.Start()`, or the file will not compile. All of these are locals, so no other code can depend on their names.

Since nothing should behave differently, tests only need to confirm the same behaviour. A remote listing should still walk the same items. A staging or production publish should still create the folder when it does not exist and upload the source folder recursively. The log should still show the start and end times. Beyond that, a successful build is the main check.